The case selector's outer terminal is looked up implicitly when a parameter terminal is wired to it or reconnected to it. If case selectors can expose more than one outer terminal, this is ambiguous. The wiring code should say exactly which outer terminal it connects to, so behavior stays predictable.

When the parameter terminal's direction is Output, the code wires it to caseSelector.GetOuterTerminal() through WiringHelpers.WireTogether. Otherwise it asserts that the parent is a DataAccessor, reconnects the terminal to that same outer terminal, and removes the accessor from the graph with unwiring. Both branches depend on a parameterless GetOuterTerminal. That overload probably no longer fits once selectors can have several outer terminals, and it seems to be changing or going away in other files alongside this one. I pass index 0 explicitly in both places, which I expect keeps the current target, the first outer terminal.

I could look the terminal up some other way, for example by direction. But the selector value is the first terminal, and an explicit index is the smallest change. Other callers of the parameterless GetOuterTerminal still need a look. A test should check that both the Output branch and the DataAccessor branch end up connected to the selector's first outer terminal, and that the accessor is removed.